The preload loop that reads HID reports never ends if a read fails. It only stops after 80 reports starting with 0x04 arrive, so if the device disconnects or the handle breaks, it spins forever. It should stop preloading on a failed read.

Right now the loop calls Win32Api.ReadFile on OpenHIDHandle with a 64-byte buffer and ignores the result. The counter `flag` only advances when a report whose first byte is 0x04 comes in, and every other report is dropped. When ReadFile fails, `flag` never reaches 20*4 and the loop keeps calling a read that will keep failing. The buffer just holds whatever stale bytes it had. So this is a hang, not a slow path.

I'll check the ReadFile return value and return from the method as soon as it reports failure, treating that as the end of the preload. Retrying or skipping the failed read would just recreate the endless spin. A return is enough here because nothing after the loop appears to depend on a full tile. I still need to confirm that callers tolerate a partially filled tile. I'll also update the comment above the loop. A test should make ReadFile fail partway and check that the method returns instead of hanging.